The agent runtime classes are cluttered with needless noise. There are redundant casts when a new conversation is added to the conversation list, and temporary variables that exist only to be returned or null-checked. Some names are unclear or misspelled. We want a behaviour-preserving cleanup across the runtime so the code reads cleanly and is easier to maintain. Public behaviour and APIs must stay exactly as they are.

In this file, both OpenConversation overloads build a concrete conversation (OntologicalConversation or ImprovedConversation) and then cast it to IConversation before adding it to conversations. The cast is probably redundant, because each of these types appears to implement IConversation already. I still need to confirm that against their declarations before dropping it. The HasMessages-style method, inside lock(this), stores the result of mtsGateway.GetMessage(aid, NoConvMessageFilter.Instance, false) in a local only to compare it with null. I can return the comparison directly. Its semantics stay the same: a peek with remove set to false, still inside the lock. In the ontology-loading path, the variable holding the reflected "Instance" PropertyInfo is called instanceInstanceInfo, which is an unclear name. I'll rename it to instanceProperty.

The same pattern runs through the sibling runtime classes. There, GetMessage and GetMessages results are returned straight away instead of through locals. The misspelled constant Threesold becomes Threshold. The delegate field bc gets a descriptive name. A stray `lock (o = synchFlag)` becomes a plain lock on synchFlag. Region headers and seealso crefs should name IYellowPagesClient. None of this changes behaviour, and every lock stays in place. So no new tests are needed, but the existing ones must still pass. They should check that HasMessages leaves the queue untouched and that OpenConversation registers the conversation it returns.